Applying and removing aggregations on tree objects misbehaves in three ways. Deleting aggregations from an object that sits under a template removes them as if it were a plain object, not a template object. Applying several BOOLEAN or STRING aggregations to a binary object that already has some keeps only the last one. A childless object node ignores multistate types, and applying the same set twice duplicates its entries. All BOOLEAN/STRING items should be kept, multistate objects handled like analog ones, and repeated applies should not pile up duplicates.

There are three separate faults in this aggregation code, and each is small. In the delete path for an OBJECT tree node, the code always passes ItemAggregation.OBJECT to AggregationLayer.DeteleObjectAggregations. An object that lives under a template node is stored as a template object, so its aggregations are not matched correctly. The node already knows its parent through parentNode, so I can check whether the parent's property.type is TEMPLATE and pass ItemAggregation.TEMPLATEOBJECT in that case, keeping OBJECT otherwise. Object nodes probably always have a parent, but a null parentNode would now throw, and I need to confirm that before relying on it.

In the branch for binary input, value and output objects that already have aggregations, the loop creates a new list every time it meets a BOOLEAN or STRING item. With [BOOLEAN, STRING] only STRING survives, and the existing comment even spells that out. The intent is that supplying any such item replaces the old list. So the reset should happen once, on the first match, and later matches are added to the fresh list. A local flag does that simply. Clearing the list before the loop would be wrong, because the rule is that the existing list stays untouched when no BOOLEAN or STRING item is supplied. The comment needs rewording to match.

In the childless start-node branch, the type test lists only the three analog object types, so multistate objects never get STRING, COUNTER, ACCUMULATE or AVERAGE aggregations. The list is also only created when null and otherwise appended to, so a repeated call adds the same entries again. I want to use Utilities.CheckAnalogAndMultistateObjectType instead of extending the long chain of comparisons by hand, assuming it already exists. It still needs a look to confirm it covers exactly analog and multistate input, output and value. For duplicates, I considered de-duplicating by aggregation type on append. Rebuilding the list on each call is simpler and matches what the caller supplies, which is the full set. The catch is that anything already on a childless node that is not in the new set is dropped. That is the intended "replace" semantics, but callers that pass partial sets would be affected, so I should check them. The odd condition testing aggregations for both null and not null stays as it is. It only makes the branch unconditional. The comment gets rewritten too.

Nothing else in this file seems to need changing. Callers of the delete path should be checked for whether TEMPLATEOBJECT is handled in AggregationLayer.

Tests should cover several cases. Deleting aggregations on an object under a template should pass TEMPLATEOBJECT, and under a non-template parent should pass OBJECT. A binary object with an existing list plus [BOOLEAN, STRING] should end with both. A binary object given only other types should keep its old list. A childless multistate object should receive the qualifying aggregations. Applying the same set twice to a childless analog object should leave no duplicates.